How fast a player's ship speeds up while thrusting depends on the frame rate: the same hold time gives a different speed at a higher rate. Thrust should give the same speed for the same hold time at any frame rate, so play is the same on every machine.

The thrust handling probably adds a fixed amount of velocity on each update instead of scaling it by the elapsed time. More frames in the same wall-clock time therefore give more speed. I want to scale the thrust by the frame's delta time, so acceleration is stated per second. An option that also suggests itself is to force thrust onto a fixed physics step. That would only hide the dependence and still need care wherever delta time is used. Clamping to the top speed still has to hold after the change. Once acceleration is per second, reaching that top speed probably takes longer at the default rate, so the existing check that P1 reaches a velocity of minus up times 5 after holding Space needs 4 seconds of play instead of 3.

The test should pin down equal outcomes. I hold Return for P2 over 40 steps of 0.005 seconds, which is 0.2 seconds in total. Then I play 0.2 seconds with Backspace for P4 at the default step. The two speed magnitudes should match to 3 decimal places.